The printer settings save handler checks printer types against bare integers: 0 for a driver printer, 1 for a cloud printer, 2 for a network printer. It also disables label printing by writing a literal 0 to the setting. Readers have to know the numbering to follow the validation, and any change to the type codes could quietly leave this page out of step. The page should express these values through the project's named printer-type and auto-print definitions, with validation and saved settings behaving exactly as they do today.

Two switch blocks validate the first and second printer configurations: one on data.OneType, one on data.TwoType. Each case checks the matching field. Case 0 needs OnePrintName or TwoPrintName and otherwise returns "请选择驱动打印机". Case 1 needs the print code and case 2 needs the IP, each returning the 009902 error JSON when missing. After the saves, label printing is switched off by setting Setting.IsPrint to 0 and PrintName to "". Nothing is broken. The trouble is that 0, 1 and 2 are magic numbers that already have meaning elsewhere in the project.

I'll replace the case labels with (int)PrinterOneAndTwoType.DrivePrint, CloudPrint and NetWorkPrint, and the IsPrint assignment with (byte)IsAutoPrintType.IsNotAutoPrint. OneType and TwoType are compared as integers, so the enum members need an int cast to work as case labels. I'm not switching on the enum type itself, because that would mean changing the data model's field types, which is a wider change than this page needs. IsPrint takes a byte, so that value needs a byte cast.

The one real risk is the enum values. I still need to confirm that DrivePrint, CloudPrint and NetWorkPrint are 0, 1 and 2, and that IsNotAutoPrint is 0. If any of them differ, the validation messages would attach to the wrong printer type. A test should save each type with its required field empty and assert the matching 009902 message. It should also check that IsPrint is stored as 0 after a successful save.